A clan owner or officer can be treated as an ordinary member in 123's lobby. Some screens check for Admin or Mentor (the invite button, the chest reward page, the owner's kick), while others check for Owner or Officer (the member page). Each of these roles should count the same everywhere, whichever name is checked.

Right now ClanUserRole gives Owner, Admin, Officer and Mentor four different values. The role is parsed case-insensitively from the server's name for it. So a player whose role comes in as "Owner" fails every check that compares against Admin, and an "Officer" fails every Mentor check. I could change each caller to test both names, but the checks are spread across several lobby screens and one would probably get missed. It is simpler to make Admin equal to Owner and Mentor equal to Officer in the enum itself. Then either name parses to the same value and every comparison agrees.

Making these aliases renumbers the members: Officer and everything after it get lower numbers. I need to check whether any code stores or sends the role as a number. ToString on the shared value is ambiguous, so I also need to check for code that writes a role name back out. A test should cover three cases: a member with role "Owner" sees the invite button and the chest reward page, an "Officer" passes the Mentor checks, and "admin" in lower case parses as the owner.